The server options on the server manager stay empty, even after the agent downloads the Office integration files. Settings the server sends, such as hiding the agent auto-update menu or an update countdown, are therefore ignored. The options should reflect the downloaded files and pick up later changes to them.

Today `Options` is a plain auto-property, initialised once to a new `WOptions`. Nothing fills it from disk, so it holds only what callers add. Meanwhile the agent writes officeintegration.xml into Configs\OfficeIntegration. I want `Options` to read the XML files in that folder. The path comes from `WConfigFileDownload.ConfigFolder` and `WOfficeIntegrationConfigDownload.FolderName`. I could load once at startup or watch the folder, but the files arrive asynchronously and can change at any time. Calling `Load` from the getter on every access is simpler. `Load` compares file names and write times, so when nothing changed it costs only a directory listing and a write-time lookup per file. This means the getter now touches the file system, so I need the `System.IO` using and a backing field.

`WOptions` needs a `Load` method. It parses `<options><option name><key name>`, drops the groups it loaded earlier, keeps groups callers added unless a file supplies the same name, and takes a lock. An unreadable or half-written file should be logged and retried at the next use rather than throw. The tests should pin down two things. First, a downloaded option value such as UpdateCountdownInDays comes through `Options`. Second, writing HideAgentAutoUpdateMenu=Y after startup stops the update checks.